The design-editing code names the currently selected part of a door as if it were always a glass pane. The direction parameter on the sizing and curve operations is typed as a resize direction, though these methods never use it. Much of the shared model has moved to clearer names. This file still uses the old ones and imports a long list of namespaces it no longer touches. That makes it misleading to read and keeps it tied to code it does not need. It should follow the current model names, import only what it uses, and behave exactly as before.

This file walks a door assembly to find the element the user has selected and edit it. One path applies a frame type through FrameFactory.ApplyFrameType, SetComponentSize adds grid bars through FrameFactory.AddGridBars, and ReplaceWithCircle swaps a pane for a curved one. Each walk checks whether a corner's Bounds contains ModelState.SelectedGlass.Point1, then compares every item in that corner's Hardware against ModelState.SelectedGlass. SetComponentSize and ReplaceWithCircle take a ResizeDirection that, as their summaries say, they never use.

The trouble is the names. The selected object is a DoorElement and is not always glass. Across the model the selection is becoming ModelState.PanelPart and the direction type is becoming PartCode. Neighbouring code is moving the same way: EmptyPoint becomes InvalidPoint, the ss5 step becomes Step5, and the enum types get new names. Once the old members are gone this file will not compile, so it has to follow. I rename every SelectedGlass read to PanelPart, in both the Bounds checks and the equality tests, and change the two method signatures to take PartCode. ApplyOpeningSetting elsewhere is moving to PartCode for the same role, so these two should match it.

I could keep the old names as thin aliases that forward to the new ones. That would leave two names for one concept and would let the misleading one keep spreading, so I prefer a straight rename. The direction parameter stays in place even though it is unused. Removing it would change every caller and is a separate decision.

The using block needs cleaning too. It pulls in many dllStaticClass.Xini namespaces, the Ultil namespace, two Grip1 namespaces, the Metro colour tables, ScreenUI.Language, lenhdieukhien and CaclateLib. After the rename I believe none of these are referenced here, and I plan to drop them. Extension methods or static imports make that easy to get wrong, so a clean build is the real check, not just a search for each name. I keep the static PaneOffsetter import, the Drawing2D import, DotNetBar and the other namespaces that are still used.

Behaviour must not move. The frame-type path still does not return after a match, so a pane that lies in both corners' bounds is still edited in both. SetComponentSize still returns on the first match. ReplaceWithCircle still searches only CornerA and tracks the index by hand, and it still leaves the pane unchanged when the mode is not 1. Parsing of sizeText and curveText is untouched, so malformed input still throws as before. The reads of the selection still have no null guard, so with nothing selected these walks throw as they did before. The rename neither fixes nor worsens that. Callers of SetComponentSize and ReplaceWithCircle in other files will need to pass a PartCode value, and I need to go through them.

A test should pin down that each entry point still edits the same element as before. With a pane selected in CornerA, SetComponentSize should add bars exactly once. A pane selected in both corners should get its frame type applied in both. ReplaceWithCircle with mode 1 should replace the matched slot in CornerA and nothing else. The project should also build with the trimmed using list and no missing-type errors.